The spline and master component fields in BezierUpdater have two-letter names, bs and bm. They are hard to tell apart and say nothing about what they hold, so anyone reading Update has to jump back to the declarations. I want descriptive names so the class reads clearly. Behaviour must not change.

BezierUpdater caches two components in Start through GetComponent: a BezierSpline and a BezierMaster. Their fields are named bs and bm. In Update, the code converts the four computed points into local space with transform.InverseTransformPoint and passes them to SetControlPoint on the spline. It then calls UpdateMaster(false) on the master. The abbreviations differ by one letter, which makes that block easy to misread. The fix is a plain rename to spline and master, matching the component types they hold.

I'm renaming to short nouns rather than the full type names, because the type already appears at each GetComponent call and the full names would be redundant. Both fields are private with no modifier, so nothing outside this class can depend on them and the rename stays inside the file. They also aren't serialized, so no scene or prefab data refers to them by name. The other uses to update are the assignments in Start, the four SetControlPoint calls and the UpdateMaster call. The existing tests or play-mode behaviour should be unchanged: the same control points are set and the master is refreshed each frame.